The Kermit send state machine no longer builds. The shared TapiCommNative state has been consolidated so that every protocol engine (the Kermit receiver, the XModem/YModem sender and the other receive path) uses one common set of member names. This routine still refers to the old per-engine names for the abort flag, retry counter, received packet type and sequence, file list, header length, end-of-file and buffer positions, and the in-progress flag. It should compile against the consolidated state and keep its protocol behaviour. The open-failure message for later files should still show the folder and file name.

RunStateMachine drives the Kermit sender through states S, F, D and Z. Each state resets its counters, sends a packet, reads a reply with KermitSerialPort.ReceivePacket and branches on the reply type. Y moves forward when the sequence matches. E or N retries, through CheckRetryLimit in states F, D and Z and by resending the init packet directly in state S. B aborts. A pending _cancelRequested gives up only when the counter is exactly 6. Abort is checked before and after every receive except the one read after the 200 ms wait in state Z. All of this reads and writes TapiCommNative members under names that the shared class no longer exposes, so the file fails to build.

The cause is the consolidation of the shared state. The other engines are moving to the same vocabulary at the same time. The abort flag becomes XferAborted. The retry counter becomes TimeOutCount. The received type and sequence become _packetType and _rxSequence. File names become _fileNames and the total count becomes BlockCount, which the XModem path also sets to 1. The header length becomes _txLength. The end-of-file marker and read positions become _endOfFile, _bufferFill and _bufferIndex. The last block size becomes _byteCount. The active flag becomes FileTXinProgress. I want a mechanical rename that leaves the control flow untouched. That covers the gotos, the order of the abort checks, the sequence stepping modulo BlockSizeLimit, and the in-place resend on E/N in state D. Restructuring the labels would mix a risky behaviour change into what should be a naming change.

One rename needs care. VB identifiers are case-insensitive, so TimeOutCount and TimeoutCount resolve to the same member. The paired resets collapse into one counter. From now on, the value PollTimer advances on timeouts is the same value compared against 6 and, probably, the one CheckRetryLimit counts. I still need to look at CheckRetryLimit and the PollTimer handler to confirm they use this one counter. I also need to confirm the abort-at-6 check can still be reached in the way the surrounding comments describe. The duplicate reset lines are harmless, but I'll leave a note rather than silently change counting semantics here.

The error text raised when OpenPort fails after a Z acknowledgement also changes. It used to join the path and the file name with Messages.GetText(3423), which appears to act as a separator. The shared state now holds the folder as _folderPath, so I'll join it with IO.Path.DirectorySeparatorChar. That removes the dependency on a message resource for a path separator. The first-file failure in state S keeps showing only GetText(4799) plus the name, as before.

Other pieces have to line up too. TapiCommNative must declare every one of these members with the same types the old ones had: Boolean flags, integer counters and a string array for names. FileIndex, SequenceNumber, State, TotalBytesSent, FileBytesSent, ClearInput and _writeBuffer keep their names here, so they must survive the consolidation. The sibling engines have to move in step, because any leftover old name breaks the shared build. CloseHandle and Sleep are still called here. Another partial class is dropping its own kernel32 declarations, so I need to check that this class still resolves them.

A test should pin down a multi-file send against a real Kermit peer. Every file should be opened, its header length encoded, and the data read from position zero, with StartFile and FinishFile raised per file. FinishTransfer should be raised once FileIndex reaches BlockCount. An abort set mid-transfer must exit through AbortTransfer. Repeated N replies must end the transfer through CheckRetryLimit. A mismatched Y sequence must resend rather than advance. An OpenPort failure on the second file must report the folder and name joined by the directory separator.